GetGUID does not return a well-formed GUID string. The last eight bytes are not turned into reliable two-digit hex, and the structure it fills does not match the Windows GUID layout. The string should be correct and of fixed length, because callers probably depend on its shape.

GetGUID fills a GUID structure, probably through a CoCreateGuid-style call, then appends the eight Data4 bytes using Format(Hex(b), "00"). Hex already returns a string, so a numeric format mask cannot pad a value like "A" to "0A". Single-digit bytes either lose their leading zero or come out wrong, and the result varies in length. Right("0" & Hex(b), 2) always gives exactly two hex characters. It is simpler than converting the value back to a number and formatting it.

The structure is also wrong. Data2 and Data3 are declared Integer, which is 32-bit in .NET. The native GUID holds 16-bit words there, so they become Short. Data4 has only VBFixedArray, which the interop marshaller ignores. Without MarshalAs ByValArray and SizeConst 8, the array will not marshal inline, so the call probably fails or reads garbage.

Initialize still ReDims Data4(7), which matches the eight bytes. A test should check that the result has a fixed length, uses only hex digits, and pads a byte such as 0x0A as "0A". Data2 and Data3 being Short now means they can be negative. The code that formats strPart2 and strPart3 still needs a look, so that Hex of a negative Short gives four digits rather than a sign-extended or unpadded value.